The gravity vector in SwingTilt has the odd name Physics_g. It reads like a leftover and does not follow the naming of the rest of the class. It should get a clear name that says what it is, and the swing-tilt behaviour must stay exactly the same.

SwingTilt holds a private static readonly vector, (0, -9.81, 0), under the name Physics_g. The only place it is used is the up-direction calculation, where accel minus that vector gives the felt force. The comment there already calls this "acceleration minus gravity", so the name adds nothing except noise. The underscore and the lowercase g also clash with the PascalCase used by the public fields, MaxDegrees for example. I will call it Gravity. I will not read UnityEngine's Physics.gravity instead. That would tie the tilt to project settings and could change behaviour, and this is only meant to be a rename.

The field is private, so nothing outside the class can depend on it, and no other file needs editing. Inside the class I will update the gAccel line that subtracts it. I should still search the class for any other reference the compiler would catch. The value stays the same. So does the fallback to toAnchor when gAccel.sqrMagnitude is at most 1e-3, and so do the 0.85/0.15 mix weights. Any existing test of the up-direction output should pass without changes, for example a taut swing that gives a direction along the rope.